The Send Order form reads the DMS files through the same hand-built AppDomain setup, with create, unwrap and unload, that the return, setup and common code also carry, each a copy of the others. It also has its own wait-box handling around the order send, which duplicates what the Send Return form does. Under Mono a dialog opened over a wait box that has not closed yet disables the box, and the box then ignores its Close. That handling should be done once, in shared code, so every form gets it right. Behaviour for users should stay the same: the PO list, adding a part and sending an order all work as they do now.

Today `LoadPOList` and `BtnAddPartClick` each do the DMS plumbing by hand. They call `AppDomain.CreateDomain("Read DMS Files")`, then `CreateInstanceAndUnwrap` on the executing assembly for `NorleRio.DMSAccess.DMSAccess`, work with the proxy, and unload the domain in a `finally`. The return form already has a private `ReadDMS` helper that does the same thing, and the setup form has its own inline copy. The domain exists because DMSAccess keeps the last folders and part in statics, so each read has to start clean. For the send, this form starts a `WaitingThread`, sets `SHOWWAITFORM`, calls the WCF service, and then runs a private `CloseWaitForm`. That method closes the box and pumps `Application.DoEvents` with 20 ms sleeps for up to 100 rounds while the worker is still busy. The Send Return form solves the same Mono problem a different way, with a `ManualResetEvent`.

I'll move both jobs into shared code. A generic `modComm.ReadDMS<T>(Func<DMSAccess.DMSAccess, T>)` owns the domain lifetime, and `FormManager.ShowWaitFormWhile(Action)` shows the box, runs the work, and in a `finally` closes the box and waits for the worker with the same bounded pump. I'm choosing the pump over the event-based wait from the return form. The pump keeps the message loop running and has a fixed limit, so a box that never closes can't block forever. A `finally` also covers the throwing path, which this form handles today by calling `CloseWaitForm` in the catch.

The delicate part is `BtnAddPartClick`. Every property read (`PN`, `DESC`, `BIN`, `SHELF`, `DRAWER`, `COST` and the rest) goes through the proxy. The domain is unloaded as soon as `ReadDMS` returns, so all of these reads must happen inside the lambda. That means building both the grid row and the `CacheManager.PartsOrderTable` row in there. The lambda returns a bool for "on the tape". The invalid-part message, `_RowsAdded` and clearing `txtPartNumber` stay outside it, so no dialog opens while the domain is live. When the part is invalid, neither row is added, as before. `partNum` and `cboPONumber.Text` are captured by the closure, and that's fine because the lambda runs synchronously on the UI thread.

In `LoadPOList`, `_PODataSet` gets assigned inside the lambda, and `PONUMS` is returned as a `DataTable`. DataTables are serializable, so they should marshal across the domain by value, but whether they outlive the unload still needs a check. The return form already relies on that with `GetReturnList`.

Other code has to change too. The return form switches to `modComm.ReadDMS` and drops its private copy. The setup form's `LookupSources` goes through it as well. The return form drops its hand-rolled wait handling. With that done, `System.Reflection`, `System.Threading` and `NorleRio.Dialogs` are no longer needed in these forms, since `WaitingThread` is now only referenced from FormManager. In the send, `response` has to start as null so it is definitely assigned when it is read after the lambda. On an exception the catch still calls `HandleException` and returns. By then the box is already closed, because the `finally` in `ShowWaitFormWhile` has run.

Tests should cover a few things. Adding a valid part adds one grid row and one PartsOrderTable row with the bin cut to six characters. An invalid part adds nothing and shows the message. A failed send shows its error only after the wait box is gone. Loading the PO list fills the combo and `_PODataSet`. Each DMS call should get a fresh domain, so a stale part from a previous read never shows up.